On the UIC opcode page, response fields typed FLOAT or HALF show the placeholder "TBD" instead of their value, so engineers cannot read float responses from the slave. Non-integer response cells are also built as plain hex cells, not as text. In addition, reloading the UIC annexe does not start from a fresh opcode set. Each reload also attaches the busy-counter status handler again, so repeated reloads pile up duplicate handlers. Float and Half responses should show their decoded values, and reloading the UIC configuration should behave the same as the first load.

Right now, when a response arrives and the argument is not empty, the update code shows a string field through UserValueText with the buffer value cast to string. Float and Half fields get the literal "TBD", and everything else is cast to int and assigned to Value. getInterpretedBitValFromBuffer probably already decodes all these types, since the UICOpCode doc comment says the field's value is an int, a string and more. So I can call it for float and Half and pass its ToString() to UserValueText. A separate formatter for each type would add code without a clear gain. Culture-dependent formatting and NaN or infinity will simply show whatever ToString produces.

The cell attributes need to agree with this. Response cells that are not int are set to Hex only, and they are ReadOnly in every case. For a cell that shows text, I add TextOnly next to Hex, so string, float and Half cells all become text cells. I update the comment above the attributes to match. The ReadOnly flag stays, and so does the rule that response cells get no ValueChanged handler.

For the reload path, the initialisation already clears s_RespRegisters before it rescans the annexe. I also reset s_UICOpCodes to a new UICOpCodeCollection there, so opcodes from an earlier load do not stay behind. It then subscribes onBusyCounterBoolValueChanged to s_BusyCounter.StatusChanged. Removing the handler first makes that subscription idempotent, and removing a handler that was never added does nothing. A test should decode known float and Half bytes into the expected text. It should also check that an empty response clears the text and that int fields still set Value. Finally, it should run the initialisation twice and confirm that the handler fires once and the opcode collection holds no duplicates.